The communication test in the bootloader wizard is only exercised against a device that answers promptly and perfectly. The wizard should still get through when replies trickle in a character at a time, or when the device misses the closing command once. The tests should prove both cases.

Today the test worker does `receivedData += m_receivedData` on every pass and empties the shared buffer only before each command. Meanwhile the serial and USB receive handlers append to that buffer from another thread, with no lock. A reply that arrives in one chunk hides this. A reply split into many pieces gets copied into the local buffer again and again, which garbles what the state machine parses. The fix is to guard `m_receivedData` with a lock and have the worker take it over and clear it. I choose this over reading it in place, because the state machines already clear the buffer before each command. `RunWorkerCompleted` should also stop advancing the wizard when the worker threw.

In the tests, I run the version-check case with `--pace 20` so the answers come slowly. I run the COM-port case with `--miss BD0000DEA` so the wizard must resend the closing command. That resend path probably still needs a look. Each test should pin down that the wizard still reaches its next page.